Comment threads pulled from the host drawing get their Resolved flag by comparing GetStatus against a Statuses.Resolved value. The host defines no status values, since GetStatus returns a raw int, so that comparison cannot mean anything. Threads should show as resolved when the host has closed them.

When the thread view model is built from commentThreadGraphical, the label comes from the LW task HRID if there is one, otherwise from GetNumber. Resolved is set by comparing GetStatus() with EDP.ICommentThread.Statuses.Resolved. The host declares no such status enumeration. GetStatus hands back a plain int with no named meanings, so comparing it with a named constant depends on a value the host never promises. The host does expose GetIsClosed, and a closed thread is what the UI means by resolved. I'll map Resolved directly to that boolean.

I also considered keeping a local constant for the resolved status int, but that would hard-code a guess about a number the host does not document. Threads that are open, or whose status is an unexpected int, now simply read as unresolved unless closed. I'll put a short comment next to the assignment explaining why GetStatus isn't used, so nobody brings the comparison back. A test should check that a closed thread becomes Resolved=true and an open one Resolved=false, whatever GetStatus returns. Other places that might still compare against Statuses need a look.